In the split album window, clicking 高さで見る or 幅で見る after a tab switch does not change the view, although the same buttons work in the main window. Clicking either button should change the view in both windows, so the buttons match what is drawn.

The album window tracks whether it is on screen with its own private FlagFormShown. frmAlbum_Shown sets it, and the resize handlers plus PageBackPanel_MouseDown and PageBackPanel_Resize check it before doing anything else, except that frmAlbum_ResizeEnd first clears FlagResizing. Code that reacts to the view buttons probably checks a wider FlagfrmAlbumShown flag instead. If the window never sets that flag, the buttons' handler likely exits early and OptWH never changes. Two flags for one fact can drift apart, and I think that is the cause here.

I will drop the private field. The window will set FlagfrmAlbumShown in frmAlbum_Shown, and every guard in the window will test it, including the two PageBackPanel handlers. Keeping both flags in sync would repeat the drift risk. I still need to check where FlagfrmAlbumShown is declared and whether it is cleared when the split window closes, so a closed window does not leave it true. The test should split on group two, check Option2 in the album window, and assert that cPublicVar.OptWH becomes False before going back to the main window.